The end-to-end test for a second player joining only checks that the peer appears in the enemy pool, that its position value changes, that a block it places shows up, and that it leaves. It never checks that the other player is actually rendered where the local camera can see it, that a hand gesture it sends plays an animation, or that it can remove a block it placed. The test should cover these visible behaviours, clean up after itself, and have a name that says what it covers. Multiplayer regressions that only show on screen would otherwise go unnoticed.

Today the test calls ToHome(), waits for the peer to land in EnemyPool, and sends a move to a fixed point, 12.5, 60, 3.5. It then checks only that view.Enemy.Position gets within 0.1 of that point. Nothing shows the enemy is drawn, and that fixed spot may well be off-camera. The block it places at 12, 62, 3 is never taken away, so it stays in the map. The hand_action path is not used at all.

I will start from ToAimedBlock() and keep the Vector3i it returns. The peer moves onto the top centre of that block, at spot.X + 0.5, spot.Y + 1, spot.Z + 0.5, which is probably in the camera's view. The wait then needs both enemy.IsVisible and the distance check. I keep the Enemy reference itself and not the view wrapper, since only the enemy is read. Next the peer sends a CLICK gesture through pHandAction. The clean way to see it is an Animator under the "Enemies" root whose playing is not null. Searching with FindObjectsOfType is blunt but does not tie the test to how the enemy prefab is built. The block placement moves to 8, 52, 5, meant to be behind the local player and within the peer's reach. That way it does not cover the spot the enemy is standing on or block the view. A second put_block_action with no block_tdl then clears it, so the map is left as it was.

One edge case: the removal is sent but not awaited, since the test goes straight on to closing the peer. The leave check still only waits for EnemyPool to empty. If the 0.1 distance check can fire before the enemy becomes visible, the combined condition keeps waiting for both. The new name spells out each step the test now pins down: appearing, moving into view, gesturing, changing blocks and leaving.